Asking for context help on a form fails when the focused control has a name but no help tag of its own, even though its parent container does have one. In that case the help should come from the parent's tag instead of resolving to an empty file name. The fix is needed in both places in this form that look up the help file name.

Both help-lookup blocks first check that ActiveControl is not null and that either its Tag or its Parent's Tag is set. Inside, the first branch fires whenever ActiveControl.Name is non-empty, whatever Tag holds. Almost every control has a name, so the parent fallback is practically never reached. When the control's Tag is null, Convert.ToString of null gives an empty string, and strReadFileName ends up empty even though the parent carries a valid help tag. Adding a Tag null check to the first condition lets control flow fall through to the parent branch when the control has no tag. This keeps the existing structure and does not need a reordering or a new helper.

One gap stays. If the control has an empty name and a Tag, but its Parent.Tag is null, the else branch calls ToString on null. I am not changing that here. Tests should cover a named control with a null Tag whose parent has a tag, which should pick the parent's file, and a control with its own tag, which should still use it.